Closing the Microsoft banner leaves its ad control in the banner layer with its event handlers still attached. It should disappear and stop reacting to refreshes, errors or engagement once closed, and closing it more than once should be harmless. Apps also need a public MicrosoftBannerSize type to choose the banner size, and the banner's ad server id must come from the shared provider-id lookup.

Today the Microsoft banner provider does not override OnClose. OnPause and OnResume only toggle mAdControl.Visibility, so nothing ever takes the control out of the layer or detaches AdControl_AdRefreshed, AdControl_IsEngagedChanged and AdControl_ErrorOccurred. A closed banner can therefore stay on screen and keep firing callbacks. I will add an OnClose that returns early when mAdControl is already null, detaches all three handlers, calls RemoveControl and then clears the field. That makes a second close, or a close before any create, a no-op. The AdDuplex provider removes its control but keeps it for the next OnCreate to add again. Here I drop the reference instead, so OnCreate will probably need to build a fresh AdControl, and I still need to check that it does.

Alongside this, the size enum becomes a public MicrosoftBannerSize so callers such as AddMicrosoftBannerProvider can pass values like _480x80. AdServerId switches to InterstitialProviders.PubcenterServerId(AdType.Banner), matching the other providers. A test should check that the control leaves the banner layer after close, that closing twice does not throw, and that no banner events are recorded after close.